In the player draft scene, when the server refuses a draft pick or a request for the draft result, nothing happens on screen. The player gets no hint about why the action failed. Each refusal should show a short message that explains the reason, such as the slot not having its turn, a player already being nominated, too few nominations, or a slot with no player nominated.

Right now the A_DRAFT_PICK handler calls RefreshDraft only when OnRecv_A_DRAFT_PICK returns isOK, and the A_DRAFT_RESULT handler opens the result on draftScene only under the same check. Every other outcome is silently dropped. The server does report why a nomination was refused: code 1 means it isn't that slot's turn, 2 means a player is already nominated, and 3 means there are too few nominations. The fix is to keep the Result and, on failure, pop a MessageUI toast for 2 seconds. For the pick, I'll map server 2 to 934082, server 3 to 934081, and everything else (including 1) to 934067. I'll only show the toast when isClientOK holds, so client-side or parse failures don't display a misleading server reason.

For the result request, the only refusal is a slot with no nomination, so any non-OK result shows 934083. I'm keeping the `res.isOK && draftScene != null` condition as it is. The fallback branch tests `!res.isOK` explicitly so that a success with a null draftScene doesn't toast. It's probably worth checking that the four string IDs exist in the text table. A test should send each server code and confirm the right message appears and that RefreshDraft or OpenResult is not called.